The overview resolutions for a clip, 1800 peak bins and 2400 envelope bins per channel, are magic defaults buried in the AudioOverview method signatures. Other code that needs to know how many bins a clip keeps cannot refer to them. They should be public, named values that callers can use and that stay in step with these defaults.

Right now AudioOverview.Envelope defaults its bin count to the literal 2400, and FastPeaks defaults to 1800. Those numbers set how many bins a clip keeps for drawing. Anything else that has to match them, such as code sizing buffers, caching overviews or checking lengths, would have to copy the literals and hope they never drift. I'll put both as public constants on AudioOverview, VisualBins and EnvelopeBins, and use them as the default parameter values. C# allows a const as a default argument. Callers still compile the value in at their call sites, but it now has one source.

Default behaviour doesn't change, because the numbers are identical. Code elsewhere that repeats 1800 or 2400 still needs a look so it can be switched to the constants. A test should pin that calling with no bins argument gives arrays of VisualBins and EnvelopeBins length for audio long enough to fill every bin.